Saving and loading leave the save file's stream open whenever serialization or deserialization throws. The handle can stay locked, so later saves or loads fail until garbage collection runs. The stream should always close, even when reading or writing fails.

Right now the save method opens a FileStream with FileMode.Create, serializes newModel into it, and calls stream.Close() afterwards. The load method opens the file for reading and deserializes it. It then copies many fields from newModel into model, and only closes the stream just before returning true. In both methods, an exception from the serializer (for example a corrupt or truncated save file on load) skips Close entirely. On load the stream also stays open longer than needed while the fields are copied.

I'll wrap each stream in a using block so Dispose runs on every exit path. I'd rather do this than add try/finally by hand, because it's shorter and you can't forget it. For load, I'll declare newModel before the block and deserialize inside it. That way the file closes right after reading and the field copying happens outside. The trailing stream.Close() goes away. Deserialize followed by as Model can still give null, and that isn't handled today either. A good test would make deserialization throw on a malformed file and then check that the same path can be opened again for writing.